The weighted list's summary methods do not work reliably. GetHighValues, GetLowValues, GetHighWeightedValues and GetLowWeightedValues walk the inner collection as if it held weighted values, but it holds plain object entries. The odd-count branches of GetMidValues, GetMidWeightedValues and GetMidUniqueWeightedValues look up the middle entry with a fractional number, so the element they return depends on rounding. The collection now treats numbers as positions counted from 1 and strings as keys. Highs, lows and medians should read the right entries under that rule, because the mode and median aggregations depend on them.

The inner collection `c` stores `KeyValuePair<string, object>` entries. Four methods iterate it in a foreach that declares the loop variable as `KeyValuePair<string, colWeightedList.clsWeightedValue>`: the two value scans (highest and lowest `value`) and the two weight scans (highest and lowest `weight`). The loop variable type does not match what the collection yields, so each element has to be converted to a different struct type. A boxed `KeyValuePair<string, object>` cannot become a pair of another generic type. These methods therefore fail when they reach the first element instead of comparing anything. The median branches have a separate problem. They index with `((double)mid + 0.5) / 1`, which passes a fractional double to the collection's object indexer.

The collection's lookup rules are changing at the same time. A string is now only a key. Any other identifier is a position counted from 1, and both the int indexer and Remove by number also count from 1. Under the old lookup the identifier was first compared as text against the keys, so "2.5" could match a key. After that it went through `Convert.ToInt32` as a zero-based index, which rounds halves to even and so gives mid for an even `mid` and mid + 1 for an odd one. The position it picked depended on the parity of `mid`. Under the new rules a fractional number is still rounded to a whole position, with the same mismatch.

For the loops I plan a small private iterator, `Entries()`, that walks `c` as object pairs and yields each one with its value cast to `clsWeightedValue`. The four loop bodies can then stay as they are. I could cast `item.Value` inside each loop instead, but that would mean changing every comparison in four methods. The single helper also documents in one place what the collection holds. For the medians I will index with `mid + 1.0`. A double still goes through the object path, and as a non-string it now means the one-based position mid + 1, which is the zero-based slot `mid`. The same fix is needed in the weighted-median code, which reads from `c`, and in the unique-weighted variant, which reads from a temporary collection `tmp`.

Edge cases: an empty list should keep returning null from the high, low and mid methods, and nothing in this change touches those early exits. Ties in the highest and lowest scans still build arrays of more than one value. I have not checked how `mid` is computed in each method. I need to confirm it is the zero-based middle for an odd count, so that the new index really lands on the middle entry. The counting aggregation's `SingleValue` signature is changing in another file as part of the same cleanup.

Tests should cover ties and uniqueness: `GetHighValues` on a single-values list with a repeated maximum should return it twice, and on a keyed list only once. They should also cover negative lows, and the odd-count median of 9, 1, 5, 3, 7 being 5. At the aggregation level, the median, mode and antimode queries over small series should give their expected numbers. That also exercises the collection's new one-based indexing end to end.